Several gameplay tests seed storages by calling StoreAsMuchAs on the entity directly, and they drag truck sliders through ad hoc tree searches that live in one test class. Tests are meant to act the way a player does. Seeding through an engine call skips the product pick and stocking that real play involves. Storages in tests should be stocked and configured through their inspector, with these player actions shared across test classes.

Today the tests reach into the engine. StorageOf and others call storage.StoreAsMuchAs with an arbitrary quantity such as 180, 40, 100 or 30. The truck slider helper opens the inspector and filters BufferSliders by whether their grandparent holds a SingleProductPickerUi, which is fragile. It also sits in one test class even though other tests want it. I want to put these actions in the shared actions file next to Control, which already finds a control inside a titled inspector panel. PickProduct selects the product in the "Storage" panel's SingleProductPickerUi. Stock picks the product, casts the active inspector to StorageInspector, sets its CheatMode to PlaceFull for one game.Step, then back to None, so the storage ends at capacity the way the game itself fills it. DragTruckSlider now addresses the BufferWithSlider under the "Storage" panel directly: index 0 is import and index 1 is export.

Because Stock fills to capacity and not to a chosen amount, callers must change. The terex test expects to.CurrentQuantity to be 180 and from to end at Quantity.Zero. The heater test's coal bound becomes 4000. The bridge and molten tests only check the product id. A receiving storage still needs its product picked, so offers decides between Stock and PickProduct. Tests should confirm that the picker's Select succeeds and that the transfers still happen with the quantities the game produces.